The type that carries a chart reference's cached data is called ScheduledTask. In the chart writing code it holds the cached value array and the per-cell formats for strRef and numRef elements. Nothing about it is scheduled or a task, so anyone reading the chart cache code is misled about what the object is. The type should get a name that says it is a chart reference cache, everywhere it appears. The written chart output must stay exactly the same. This is a readability fix, not a behaviour change.

In this file, TestMapString builds the cache for a chart reference formula. It fills the value array (s22a06bbc3c6d4ee980dd6507848d594c) and the formats field (r1e14109622c643118cdd1598a64c24ac) through TChartLinkRecord.AddDefaultItem. The same object then goes to GetEpoch for strRef, GetAccountById for numRef, TryRaven and GetSizeInBytes for the cached point list, and ToObject and ReadInt32 for the two-dimensional case. Every one of these signatures except ToObject's types it as ScheduledTask. That name tells a reader nothing about the object, and it suggests something unrelated, so the comments carry all the meaning. That is the problem I want to fix.

I will rename the type to TChartRefCache. The T prefix matches names already nearby, such as TXlsxChartRefFormula and TChartLinkRecord. I considered two alternatives. A using alias would leave two names for one thing. A separate new type only for chart caches is more than I need. The same type also flows through other places: it is built with a three-argument constructor in the BIFF record switch, passed to AddEvents and GetResolver, and its UnderlyingName and OtherIds are read in OpenText. Splitting the type would mean deciding the right type at each of those sites, and that risks a behaviour change. A straight rename keeps one type and one meaning.

The rename has to be complete. The declaration itself changes, plus every parameter, local and `new` expression. That covers this file's chart writer methods and the other files shown: OpenText, the BIFF record case that calls HourOfDay0.OnDragEnter, GetResolver and AddEvents. It probably also covers more places I still need to search for, such as fields typed with the old name, like RpAssociations.SendQueue. A leftover reference simply fails to compile, so the compiler will tell me if I missed one. I also need to check for any string-based or reflection use of the old name, because the compiler would not catch that.

None of the logic changes. GetSizeInBytes still returns early when the value array is null, so an unresolved reference still writes no empty cache. isRtl still starts as true in TestMapString and is still never read afterwards. The multi-row and multi-column check in ToObject is untouched. The keepPath flag is still true for the strRef path and false for the numRef path. Member names inside the type are unchanged, so field access at every call site stays the same.

For testing, the whole project must build with no remaining reference to ScheduledTask. Existing chart round-trip tests should produce identical XML for strRef, numRef and multi-level string references. One test should pin down that a series with an unresolved reference still writes no cache element. Reading BIFF files that contain the record types in that switch should also behave as before.